The strafing code in QuickCircleShootState uses unclear names, jakX and jakZ, and each one feeds the opposite axis from what its name suggests. This makes the circling movement hard to read and easy to break. The names should say what the values are and which axis they drive, with the enemy's movement left exactly as it is.

Right now the state takes the vector from the player to the enemy and divides it by `distance`. From that it builds a sideways direction. `jakX` is the negated x difference, and it goes into the z slot of the velocity vector. `jakZ` is the z difference, and it goes into the x slot. That direction is scaled by `baseSpeed`, `speedModifier`, the Perlin `noise` and 3, then added to `rb.velocity`. The maths is fine. The problem is that each name is unclear and also points at the wrong axis.

I'll rename them to `strafeZ` and `strafeX` so each name matches the component it fills. I won't swap the Vector3 arguments to fit the old names, because that would change the enemy's movement. Behaviour must stay the same. A test should check that the added velocity is the same before and after the rename and that it stays perpendicular to the line between enemy and player. I'm doing the same cleanup on throwaway names like `tmp`, `TmpEnemy` and `temp` in Worm and Moving.